The building selector still sends its two validation failures to the old `ErrorLogger` singleton. One is a missing base ID and the other is a view model that cannot be found. The rest of the project is moving its logging off that singleton. These messages should go through the same logging entry point as the other code, so the logs stay consistent.

In `BuildingSelectorBase<T>`, the commit path makes two early-exit checks. The first is that `baseId` has no value or equals 0. The second is that `viewModel` is null. Each check formats a resource string with the selected building or model IDs, passes it to `ErrorLogger.GetInstance().Log(message, null, false, false)`, and returns false. That behaviour is correct; only the logging target is out of step with the migration. Other files in this migration use different names, such as `Logger.GetInstance()`, `Logger.LogService()` and `Logger.cgm().cgq`. For this class I am using `AppLogging.GetLogger().Log`, which is probably the accessor meant for this layer. I still need to confirm that it exists and takes the same four-argument signature.

I keep the message text, the null exception and the two false flags unchanged. I am not touching the formatting or the return values, so callers still get false on both failures. The other remaining `ErrorLogger` call sites probably need the same treatment. A test should feed in a zero or missing base ID, and separately a missing view model. It should check that the method returns false and that exactly one message reaches the logger.